When a layout is split out to its own DWG, the output is built from the drawing file on disk whenever that file exists. If the open drawing has unsaved edits, those edits are silently missing from the output. The same happens for a new, unnamed drawing, whose file name is its template's. The split output should always match what the user currently sees in the document.

Right now two code paths trust `doc.Database.Filename`. One is the layout output step that runs after `DeleteExistingFile`. The other is the step that builds the temporary split source and then calls `ApplyFontSubstitutionToDwg`. Each copies or uses that file whenever the path is non-blank and `File.Exists` is true. Otherwise it falls back to a database copy. That check only proves a file exists. It does not prove the file matches memory. An unsaved edit is lost, and for a new drawing the filename points at the template, so we would export the template. I'll add a helper, `IsSavedFileCurrent`, that requires `doc.IsNamedDrawing` and bit 1 of `DBMOD` clear. I'll guard both call sites with it so that otherwise they drop to the existing database-copy path.

`DBMOD` is a system variable of the active document. That is fine here because the document being split is the source and is active, and I'll note that assumption in the doc comment. Any exception while reading it should count as "not current", so we fall back to the database copy. I'm not trying to compare timestamps or hash the file, because that can't tell us what is unsaved in memory. The test should save a source drawing, then add a circle to paper space without saving, run `TrimLayoutOutput`, and check that the output paper space has BlockReference, Circle and Viewport. It should also confirm the source file on disk still holds three paper-space entities.